On the skill window's pet tab, raising a pet's talent or resetting it with the one-key button does not update the panel reliably. The server answers and the pet's talent changes in the trump data, but the shown skill name and level may stay stale or the wrong part of the view may refresh. Players should see the talent move to its next level after an upgrade and return to level 1 after a confirmed reset, with the diamond cost reflected.

The skill model announces its changes through the values of SkillModelEventsType: LearnNormalSkill is 1, RefinePointUpdate is 3, LearnRefineSkill is 4, and UpdatePet is 2. The pet tab refreshes the selected pet's talent when it gets UpdatePet. I suspect the number 2 is not unique on the channel these events travel through. Something else probably uses 2 as well, so the pet update is either caught by the wrong handler or drowned out. I still need to check who else sends or listens for 2 to confirm this.

The smallest fix is to give UpdatePet its own value, 5, which is free in this enum. I could instead rename the event or add a separate dispatcher for pet updates. But every sender and listener already refers to the symbolic name, so only the number needs to change. I'll search for any place that compares against a literal 2 instead of the enum member, because that would break silently.

The test has to drive the real flow. It enters the world and waits until TrumpMode reports both pets. Then it opens the skill view from the bottom-right button and switches to the pet tab. For pet 7 it checks that lab_skillName reads "Lv.1 skill_380001". After the upgrade it must read "Lv.2 skill_380007", and GetTrumpById(7).talentSkill must be 380007. After the one-key reset and the confirm dialog, the label must be back to level 1 and talentSkill back to 380001, with bindingDiamond at 250. That covers both the raise (38.5) and the reset (38.34) reaching the view. The view is closed and the server stopped in a finally block.